The demo program and the Russian localization code refer to a DevExpress.XtraBelvinix namespace and to BarString members named ToolBelvinix_*. None of these exist in the DevExpress bars library, which provides DevExpress.XtraBars and ToolBars_*. The code should refer to the real names so that it builds and the Russian toolbar captions still resolve.

Right now this console program imports DevExpress.XtraBelvinix.Customization and DevExpress.XtraBelvinix.Localization. It prints the toolbar caption through BarLocalizer.Active with BarString.ToolBelvinix_NewToolBar. The same wrong fragment turns up in several places: the localizer's switch cases for ToolBelvinix_NewToolBar and ToolBelvinix_UserToolBar, the customization control's base type, its toolBelvinixList field, and the tests. It reads like a blanket rename that replaced "Bars" inside identifiers. Why that happened is unclear, but the library names are DevExpress.XtraBars, ToolBars_NewToolBar, ToolBars_UserToolBar and toolBarsList.

The fix is to restore the real library names everywhere. I don't want aliases or a wrapper, because the library API is what these names must match. Unrelated identifiers stay as they are. In the user-toolbar caption, the {0} placeholder has to be kept. A project-wide search for "Belvinix" should find any remaining occurrences in the files I haven't opened. The tests should check that ToolBars_NewToolBar returns "Новая панель" and that NFM still returns an empty string.